Video metadata gets serialized to JSON by string concatenation, with no escaping. When a title, URL, id or other field contains a double quote or a backslash, the output is invalid JSON and cannot be parsed back. Both the VideoInfo record and the Tile's serialized form are affected. Serialization should produce well-formed JSON for any field content, so that favourites and download data survive round trips.

Right now `VideoInfo.toJson` puts `title`, `duration`, `iconUrl`, `videoUrl`, `iconName`, `id` and `shareUrl` straight between quote characters. Its own doc comment already admits that quotes or backslashes break the output. Tile's serializer has the same problem. It is worse there because it reads the title back out of the TextMeshPro component, which may not hold the raw string. I'll add one static `escape` helper on VideoInfo that doubles backslashes first and then escapes quotes. Doing it in that order matters, because the other order would double the backslashes it just added. A null input comes back as-is, so concatenation behaves exactly as before.

I'm sticking with a small helper instead of switching to a JSON library. The existing concatenation format stays the same, and the same function can serve Tile. Tile will store the raw `titleS` in a new `titleStr` field and escape that. The `local` path uses `iconName`/`name`, so it needs escaping too. `favour`, `condis` and `durationT` come from the code itself and stay unescaped. Control characters such as newlines are still not handled. Tests should check that a title containing both `"` and `\` serializes and then parses back to the same value, and that null fields still serialize.